When students type into the middle of an answer card, the dotted gap vanishes as soon as the first key is pressed. The card no longer shows how much of the answer is left, and the typed answer runs straight into the following word ("41birds."). The gap's remaining dots should stay visible until the answer fills them, and the sentence should keep its normal spacing.

Today `att_scrivi_etich_mezzo_t` finds the gap by searching `carta.Text` for exactly `punti` dots and keeps everything before it as `prima_mezzo`. On each accepted key it rebuilds the card as `prima_mezzo & scritto_mezzo & coda`, so all the dots disappear at once. If the sentence has fewer dots than `punti`, the search fails and `prima_mezzo` becomes the whole text. I'll find the gap by its first "..", which doesn't depend on `punti` matching. When rebuilding, I'll put `punti - Len(scritto_mezzo)` dots back between the typed part and `coda`, clamped at zero with `Math.Max` so a longer answer never asks for a negative count. Gaps of a single dot, or a ".." that appears earlier in the sentence, would still be found wrongly. Every card probably uses a double-dot gap, but that needs a look.

`coda` now has to carry its own leading space. Callers such as the "20"/"30" cards and the "41" card should pass " cards." and " birds.", and any other callers need the same check. I'll also update the summary to match. A test should type "4" and expect prima_mezzo & "4." & " birds.", then "41" and expect prima_mezzo & "41 birds.".